When a contract is picked or re-picked on the material in-storage check bill form, every detail line the user has already entered gets wiped out. Changing the contract should update the contract and supplier fields and leave the detail lines already on the bill in place, so no entered data is lost.

In the contract-selection handler, both branches (one of them is case 3) copy the selected contract's name, along with YiFangId and YiFangName, onto the bill through IContract and IUnit. Each branch then casts BizObject to MatInStorageCheckBillInstanceBiz and calls SubList.Clear(). So any pick in those branches, even re-choosing the same contract, throws away the detail rows. The clear is what causes the data loss. The header assignments themselves are fine.

I'll take out the SubList.Clear() call in both branches and leave the header assignments as they are. Clearing only when the contract actually changes, or after a confirmation prompt, would still discard work and adds state the form doesn't need. One edge case needs a look: detail rows that belong to an earlier contract can now stay on the bill. Saving or validation code may need to check that, and I'll look at it. A test should pick a contract on a bill that has sub rows and assert the rows survive while the contract and unit fields update.